Business components throw the generic DalnoroBaseException, or sometimes LocalException, when a caller supplies bad input. Examples are a missing logged-in personnel or a null entity. Callers cannot tell bad input from an internal failure. These checks should raise the shared service-layer input-validation exception consistently.

In this component, two query-building methods look up the current login personnel through GetCurrentLoginPersonnelId. When it returns null they throw DalnoroBaseException with OperationResultStatus.MemberIsNotValid. Other entity components use the same generic type for null arguments and not-found lookups, and one uses LocalException. As a result, the service layer probably cannot map these failures to a validation response. I want the existing InputParameterValidationException from ServiceShared.ServiceLayerShared instead. It already takes an OperationResultStatus, and in other components an optional message, so the status codes carry over unchanged.

Here I only swap the exception type and add the using directive. The MemberIsNotValid status and the null check stay as they are. The same swap goes through the sibling components, including branch config, gates and the one that threw LocalException. Tests should assert that a missing personnel id now surfaces as InputParameterValidationException carrying MemberIsNotValid. Any catch blocks or handlers that key on DalnoroBaseException still need a look, because they may no longer match.